The printing test for doctor statements and vouchers builds its own referring doctor with an approved Metabolic rate and a glucose test. That same setup is written out separately in the doctor UI tests. The duplicated fixture should live in one shared place so both suites use the same doctor, rate and test and cannot drift apart.

Right now DoctorStatementAndVoucherFromTheDoctorViewDrawOneRowPerEntryAndPaginate builds everything inline. It creates the "Metabolic" category, saves "Dr. Ravi Menon", and saves and approves a 10% category rate starting yesterday. It then makes a 1000 GLU test inside the order line. DoctorsUiTests has a private ApprovedDoctor helper that does exactly this and returns the doctor id with the glucose LabTest. Because that helper is private to one class, PrintingTests copies it by hand. I'll move ApprovedDoctor into the shared Lab base as an internal method with a short summary. Then DoctorsUiTests loses its private copy, and this test deconstructs (doctor, glucose) and passes glucose.Id to the order line.

I'm choosing the base class over a separate fixture type because Category, Test and Store already live on Lab, and both suites derive from it. The setup values do not change: the rate, category, name and price all stay the same. So the order of 600, the payment of 400 and the settlement of 80 should keep giving the same commission figures. The existing assertions in this test should pass unchanged, which is the check that the refactor kept behaviour the same.